In the user key editor, three picture-handling actions misbehave. Choosing a file that is not an image crashes the editor instead of being ignored. Clearing the picture on one button disposes an image that other buttons still use after "Set to all", which breaks those buttons. Resetting to the default image throws when only a title pane is present and no button is connected. Each of these should fail quietly or leave other buttons untouched, so that editing keys never crashes or corrupts shared images.

Today the picture-load path calls Image.FromFile directly. For a file that is not an image, that call throws OutOfMemoryException, and nothing catches it. I'll wrap only that call and return early on that exception, so the picture box and the busy/update logic that follows are skipped. That matches how the surrounding code treats an unusable file. I'm only catching OutOfMemoryException, because that is what FromFile raises for bad formats. Other errors, like a missing file, still need a look. The existing comment about the file lock stays true.

btnClearPicture_Click disposes m_baseKeyButton.Image before nulling it. Because "Set to all" hands the same Image object to several buttons, that dispose kills the image for all of them. I'd rather not clone images at "Set to all" time, since that touches another part of the code and costs memory. Instead, I keep a reference to the old image, null the property, and dispose only if no other button in KeyContainer.Buttons still holds that exact object, compared with ReferenceEquals. If there is no container, the image counts as unshared. The doc comment has to change to describe the new behaviour. One edge case: the last holder disposes the image, so the image is never leaked and never freed twice.

SetDefaultImage dereferences m_baseKeyButton without a check. I'll return early when it is null and update the comment. Tests should cover a non-image file leaving the editor intact, clearing one of two buttons that share an image leaving the other button's image usable, clearing an unshared image disposing it, and SetDefaultImage with no button not throwing.